In NotesDeltaBuilder, the StringBuilder that accumulates the delta text is named `unit`, which tells a reader nothing and suggests a unit of measure or a test unit. Give it a plainer name so the delta-building code reads clearly, with behaviour left exactly as it is.

The builder collects delta text in one StringBuilder. Phase 1 appends any tail growth onto the segment the previous watermark ended on and counts it toward chars, not NewSegments. Phase 2 appends each newer segment in speech order. The result is trimmed at the end and becomes NotesDelta.Text. The variable is called `unit`, which reads like a measurement or a batching concept, so anyone reading Append(unit, …) has to stop and work out that it is just the output buffer. Renaming it to `sb`, the usual short name for a local StringBuilder, removes that confusion. A more descriptive name was possible, but the scope is short and `sb` is idiomatic.

This is a pure rename of a local. The Append calls, the chars and newSegmentCount accounting, the watermark and the TrimEnd stay as they are. It fits the similar local renames going on in TranscriptionOrchestrator. Existing delta tests should pass unchanged; no new test is needed beyond confirming the build and the current suite stay green.